The roster validation code names its lookup dictionary `viewsByActor`, but the dictionary maps actor numbers to PlayerAvatar objects, not to PhotonViews. This misleads anyone reading the per-player matching logic, especially since real PhotonViews and a `views` list of snapshots sit right next to it. Rename it so the name matches its contents. The validation behaviour itself must not change.

Inside the validation, each acknowledged avatar's PhotonView is fetched. Its OwnerActorNr becomes the key, and the avatar itself is stored as the value. A duplicate owner or a missing view rejects the whole list. Later, for each player other than the peer, the avatar is looked up by ActorNumber and checked against the authoritative roster entry, the scene, and the completion flag. The value type is PlayerAvatar throughout, and the `out PlayerAvatar avatar` in TryGetValue confirms it. Calling the map `viewsByActor` suggests it holds PhotonView objects. That is confusing next to `peerView`, `view`, and the `views` output list of ViewSnapshot. I'm renaming it to `avatarsByActor`.

This is purely a local rename across its declaration, the ContainsKey/Add pair, and the later TryGetValue. Nothing outside the method refers to it, so nothing else needs touching here. I'm doing similar naming cleanups in other files, such as `reserved` to `receiptValues` and `enabled` to `wasEnabled`, but they are independent. No new test is needed. Any existing tests of the roster check should pass unchanged.